Several local variables in the GameManager turn, shot and opponent-aim code have names that hide what they hold. `nRandCount` sounds random but is a fixed minimum number of steering frames. `arrayIndex` is really a round number. `mx`/`my` are the shot marker's position. `fTempDistance` is the distance to the aim target. Anyone tuning the opponent or following the shot math has to work out each meaning from context. Please rename these locals so the names say what the values mean. Gameplay, timing and scoring must not change at all.

In the opponent's aiming step, the code counts how long the opponent has been moving in `m_nOtherMoveCount`. It only moves to the next step once the background is within `m_fRandomDistance` of the target and that count is greater than a threshold. The threshold is 400 by default, or 100 when `m_xGame.IsMovingTarget()` is true or `m_fTargetScore` is below 8. The comment above it already calls this a minimum number of steering frames. The variable is still named `nRandCount`, which suggests a random value. I'm renaming it `nMinMoveCount` so the name matches the comment and the comparison. The constants and the condition stay exactly as they are.

The turn switch sets a local `arrayIndex` to either the incremented `m_nEnemyRound` or the incremented `m_nUserRound`. It then passes it to `m_xGame.SetTurn`. Nothing in this method indexes an array with it. It is simply the round number for whichever side now has the turn. I'll call it `nRound`. I considered passing `m_nEnemyRound` or `m_nUserRound` straight to `SetTurn` and dropping the local. That would mean repeating the branch on `m_enumTurnFlag`. The local already records which round was chosen, so keeping it is simpler. Whether `SetTurn` treats the argument as an index inside its own code is worth a quick look. That is outside this change, since the value passed stays the same.

In the shot handler, `mx` and `my` start as the aim centre minus the move object's local position. The player's or the enemy's aim centre is used depending on the turn. The game MOA is added to them, and they go to `SetObjectPosition("img_shot", …)`. They are the shot marker's coordinates, so I'm renaming them `fShotPositionX` and `fShotPositionY`. The Hungarian `f` prefix follows the file's existing style (`fScore`, `m_fAimCenterPositionX`). The order of operations stays the same. Durability still increments only on the player's shot, and `nNowRound` is assigned as before.

In the enemy aim-offset code, `fTempDistance` holds the distance between `BG_POSITION` and `targetPosition`. It is compared against `150f * m_xGame.fTargetScale` in both the fixed-target and moving-target branches. "Temp" says nothing about what it holds, so it becomes `fTargetDistance`. It is a different variable from `m_vecTempTarget`, which I'm leaving alone. That is a member, and renaming it would reach beyond these local scopes.

All four renames stay inside one method each. I need to check that no new name clashes with an existing member or local in the same scope. For example, `nRound` must not hide a field, and `fTargetDistance` must not already exist in that block. I'll also catch any leftover use of an old name, which the compiler will flag. No other file should need changes, because these are locals. I'm not touching comments beyond what the renames need. The existing comments already describe the behaviour correctly.

Because behaviour must not change, the tests should pin down the behaviour, not the names. For the aiming step, the opponent should advance when in range after 101 move frames for a moving target or a low planned score. For a stationary target with a planned score of 8 or more, it should need at least 401 frames. `SetTurn` should get the new round number for the side whose turn begins. The shot marker position should equal aim centre minus object position plus MOA for both turns. Running these before and after the rename should give identical results.